Three small bugs in document handling need fixing. Opening the edit form for a document with no creation date crashes, and it should open and leave the date picker alone. Renaming a duplicate past "(9)" produces a wrong name, and "report(9).pdf" should become "report(10).pdf". Opening a document's content hands the program a file that may still be held open, and it should receive a complete, released file.

In the edit form setup, `createdDatePicker.Value` is set from a hard cast `(DateTime)doc.CreatedOn`, but `CreatedOn` is nullable. When it is null, the cast throws, even though `ModifiedOn` right below is already null-checked. I could copy that `if` pattern. A null-coalescing fallback to the picker's current value is shorter and does the same thing: when the date is missing, the picker keeps whatever it already showed. In the duplicate-name code, the old "(n)" marker is removed with a fixed length of 3. That only works for single-digit counters. Once `labelAppendCounter` passes 10, removing 3 characters from "(10)"-style markers leaves stray characters behind. Since the previous marker was built from `labelAppendCounter - 1`, I can take the length from that string. This probably assumes the counter always moves up by one between attempts, which still needs a look.

When content is opened, the writer `w` writes the bytes and then `Process.Start` launches the associated program. The write probably sits in a using block, but the process starts inside it, so the file may still be open or not yet flushed. I'll close `w` before starting the process. If `w` is in a using block, its dispose after an explicit close should be harmless. Tests should cover a null `CreatedOn`, a duplicate rename from (9) to (10) and from (10) to (11), and launching a document with empty content.